Code across the game compares the result of reading a player's global flag against a bare -1 to decide whether the flag has ever been set. That sentinel is unexplained and repeated in many places. The "not set" meaning should be expressed once, by name, so checks read clearly and stay consistent.

In BlinkOrbPedestalsLogic, Refresh returns early when startGlobalFlag reads as -1 or endGlobalFlag reads as anything other than -1. The update path stops the orbs blinking once endGlobalFlag differs from -1. The -1 is the "never set" value GetGlobalFlag hands back, but nothing at the call site says so. The same literal appears in WalkUnderArchwayWB, FoxShrineWB, LocalizationManager's tutorial hint check and UiInventory's inventory-row default. I want a named value on GameFlag, VALUE_NOT_SET, and every comparison switched to it.

Each condition keeps its == or != exactly as it is, so no behavior changes. That only holds if VALUE_NOT_SET equals -1, and the GetGlobalFlag path probably returns that literal internally too, which still needs a look. I'm keeping the plain comparisons rather than adding an IsSet helper so the edit stays mechanical at every call site. A test should confirm that an unset flag compares equal to the constant and that a flag set to 0 does not.